The code pages read query-string values with a redundant `.ToString()` on values that are already strings. The media management page does this for the nav-hidden flag. This clutters the code and suggests a conversion that isn't happening. The calls should be cleaned up with no change in behavior.

In the media management page, both places that read the nav-hidden flag check `Request.QueryString[conQSNavHidden] != null` first. They then pass `Request.QueryString[conQSNavHidden].ToString()` to `Convert.ToBoolean`. The indexer already returns a string, so the extra call does nothing. Because of the null guard, it can't throw either. I'm dropping the call and passing the indexer value straight to `Convert.ToBoolean`. Nothing else is needed, because `Convert.ToBoolean(string)` takes the value as is. I'm making the same cleanup in the business and playlist pages, so the codebase reads one way.

The behavior has to stay the same. "true" and "false" in any casing still parse. Other text still fails to parse, just as it does now. When the key is missing, the code still falls to the `Session[conSessionNavHidden]` branch. A test should pin exactly those cases for `bHidden` and `bLeftNavHidden`, and check that `bQueryStringOk` is still set when the query value is present.